The page component type used throughout the export code has a name that tells a reader nothing, zVmZ. It shows up in fields, locals and method signatures of the HWP/HWPML, PPT and Word exporters. The same goes for the size type zcjZ in the image-size maps and page setup. Maintainers working in the exporters cannot tell what these values are without chasing definitions. The page type should have a clear, descriptive name everywhere it is used, and so should the size type. Export behaviour must stay exactly the same.

In this exporter class, the first-page field, the loop variables over valid pages, the makeHwpml parameter and the local in nextPageTag are all typed as zVmZ. Each one holds what GetPageComponent returns, either from the report manager or from the page structure. The type is being given a meaningful name, OZPage. These sites have to follow because the old name will no longer exist. A compatibility alias would keep the unclear name alive, so I am not adding one. Every reference changes to the new name directly.

The change is purely a type rename. The logic in these methods stays the same: the Xhgbq() check on structPage, the isFirst/isLast handling, the null checks before building pages, and passing the page into the zLrZ builder. None of that should move. The page is still reached through members such as GetReportInformation, X5Zq, IsSplitByPage and xmjbQ. The size type zcjZ is renamed to OZSize in the same sweep, in the PPT image-size map and in the Word section methods makeNewPage and makeTail. This file does not use the size type in the parts I am touching, but I still need to check it for any other use.

The same edit applies in the other HWP exporter (its makeHwp/makeHwpml and the range-current and excluded-page paths), in PptExporter and LabelFileName, and in the Word builder. Any remaining project file that names either type also needs a search. The build failing on a leftover old name is the main guard here. Beyond a clean compile, a good check is to export one report to HWP, HWPML, PPT and Word before and after the rename and confirm the outputs are byte-identical. Cases where the first or last page differs and the current-page range mode are worth including.